When a macro's optional output holds several optional values, its value-changed handler is attached once per value. A single change then fires the handler repeatedly and produces duplicate writes. Each optional output should trigger exactly one handling per change, however many values it has.

Inside the loop over a macro instance's OptionalOutputs, there is an inner loop running OptionalValuesCount times. Each pass adds OnMacroOutputValueChanged to the same output's OnMacroOutputValueChanged event. So an output with three values ends up with three identical subscriptions. Every value change then calls the handler three times and repeats the write. The cause is that the subscription sits inside a per-value loop, but the event belongs to the output, not to each value.

The cleanest fix would be to pull the subscription out of the inner loop. Instead I unsubscribe immediately before subscribing. Removing a handler that isn't attached is a no-op for a C# event, and the repeated iterations collapse to one subscription. This also guards against this setup path running again for the same instance, which would otherwise stack handlers. The existing loop structure stays intact in case it is relied on.

A test should give an optional output several values, raise one change, and assert that the handler runs exactly once.